The client doesn't compile against the reworked UIEventButton. Its button state names have changed, and some of the types the UI scripts rely on now live in a separate namespace. The equipment info popup, skill views and tab buttons need updating so the build works again. Each button should keep the enabled or disabled behaviour it has today.

EquipmentInfoView sets setButton's state from itemFittingRoom.CanEquipItem. It currently uses UIEventButtonState.Normal when the item can be equipped and Locked when it can't. Those member names no longer exist on UIEventButton. Its state enum now offers Enabled, Disabled and DisabledInteractive. Locked meant "looks unavailable but still reacts to clicks" so the popup can explain why the item can't be set. That matches DisabledInteractive, not Disabled, so I map Normal to Enabled and Locked to DisabledInteractive. The same mapping applies in SoldierSkillInteractiveView and SoldierSynergySkillInteractiveView. UITabButton already uses Disabled for the off state, so only Normal changes there.

Some helpers these scripts use have probably moved into Dranera.Utils.Unity or Dranera.Troopers.Common.Utils, so I add those using directives where needed, including in this file. Client code also names some namespaces that hold no types, so those need empty declarations. A test should check that a non-equippable item leaves setButton clickable but styled as disabled.